The async PVP opponent view crashes when an arena opponent's player name has fewer than two characters. Substring throws while the portrait index is worked out. Short names should load normally and get a portrait, the same as longer names.

When the view object is built from data.ArenaOpponentInfo, it copies AvatarPath, PlayerName and Score. Then it takes the first two characters of PlayerName with Substring(0, 2) to get sumChar. A comment in the code already says a name of at least two characters is needed, because Substring throws otherwise. For "guest" the portrait comes from the score. For other players it comes from the sum of those two character codes, taken modulo one less than the id count. So a one-character or empty name makes the whole setup fail.

I'll call PadRight(2) before the Substring. A short name then gets spaces to fill it out, and names of two or more characters come through the same as before. This is simpler than adding a length branch, and it keeps the modulus math unchanged. I'll also reword the comment.

A null PlayerName would still throw, so I need to check whether the server can send one. Tests should cover an empty name and a one-character name, neither of which should throw. They should also confirm that a two-character name gives the same index as before.